Call sites across the codebase reach the UI-thread async step as Tabbles_decl.Dispatch, but that entry point goes by a different name on Tabbles_decl. Every bind that sequences work after that step has to use the real name. Otherwise the continuations for cleanup, layout, control access and shutdown don't build.

In this file, two Invoke paths build an async by calling Tabbles_decl.Dispatch(). They pass the result as the first computation into a bind wrapper: BindAsyncContinuation2 with RunCleanupAndZeroUnitAsync, and BindAsyncDelayed with CleanupThenZero2. The cleanup binder runs only after that step completes. The member is probably named disp on Tabbles_decl, so Dispatch either does not exist or no longer resolves. The fix is to point each call at disp and change nothing else. The bind wrappers, the binders and the ordering all stay as they are.

A local alias or forwarding member named Dispatch is an alternative. I'd rather not add it, because it leaves two names for one step. The same rename applies in mainSplit2, mainSplit2b, mainRec, comments, fsWatcher and Tabbles_logic, and I still need to search for any remaining Dispatch callers. Several comments still say "Dispatch", and I may leave them. A build should pin this down, along with a check that cleanup still runs after disp completes.